The launcher test that waits for the launcher to end has its own inline scan of /proc. That scan duplicates the process lookup the Package helper already does. We want one shared way for tests to find processes running from a folder, so the two checks cannot drift apart.

Today the launcher test builds a running lambda that reads every /proc entry's cmdline and looks for the copied folder. It catches every exception, and it does not skip non-numeric entries such as /proc/self, which would match the test's own process only if its command line held the folder. Package.Pids does the same job more carefully. It parses the pid, catches only IOException and UnauthorizedAccessException, and also matches extra words. I am moving that body into TestSupport as Pids(folder, words), and Package.Pids becomes a one-line forward with its Folder.

The launcher test then polls until TestSupport.Pids(folder) is empty, keeping the same 100 tries at 100 ms each. It finishes with Assert.Empty instead of Assert.False, which probably also lists any pids still running when it fails. TestSupport needs System.Linq and System.Collections.Generic for this. The test should still pin down that no process from the copy is left once the launcher is closed.